For the TM-710, edits to the scheme settings and the relay do not mark the configuration block as changed, so they never get written to the device. The full settings image built for export and CRC also cuts off data past its old size, and the CRC covers the wrong number of registers. Settings must round-trip to the device completely, and the CRC must agree with the device.

Today the change flag at index 8 is driven only by _Base.HasCfg3Changed(). Config bits also live in _ShSettings and the relay settings, so editing them leaves the flag false and the block is skipped on write. I'll OR in _ShSettings.HasCfg3Changed() and _relay.HasChanged. The sibling models get the _ShSettings term too, though probably not the relay term, since they likely have no relay.

The image assembly makes _value 696 bytes long but copies only 576 of them at offset 88, and CRCs 696 bytes in total. The real layout needs 612 bytes of payload, so the result is 88 + 612 = 700. I'll size _returnValue and the CRC range to 700. In CreateCRC, countBRegCRC becomes 350 registers (700 bytes) and length becomes 612, so both paths agree. Growing _value to 700 isn't needed: the source is still 696 bytes, and copying 612 from it is in bounds. I should still check that toArray0 really fills the first 612 bytes.

A test should build a known settings set and check that the exported image is 700 bytes with the payload starting at 88. The CRC from this path must equal the one from CreateCRC, and toggling a relay or scheme setting must set HasChanged[8].